Reordering module presets loses or misplaces pending uncommitted changes. When a preset with an uncommitted drop hops over another slot, its pending change can end up tied to the wrong slot. A preset that stays in place can lose its pending change altogether. Discarding uncommitted drops also leaves their pending changes behind, so they can still be applied on a later save. Each pending change should stay with its own preset through reorders, and discarding should drop all of them.

In the reorder loop, the commit actions are rebuilt into `newPresetCommitActions`, keyed by the zero-based slot. When the preset under the current one (`movedPreset`) is shifted by `slotChange`, the code overwrites `actualNewPresetSlot` with that neighbour's new slot. So the current preset's action is stored under the neighbour's position. The neighbour's own action is never moved at all. The carry-over is also guarded by `actualNewPresetSlot >= 0`, which probably sits at a negative sentinel when the current preset doesn't move. In that case its action is silently dropped from the new map.

I'll stop reassigning `actualNewPresetSlot` from the hopped preset. Instead I'll record the neighbour's slot before shifting it, and if an action already sits in the new map under the old key, I'll move it to the neighbour's new key. For the current preset I'll always carry its action over when one exists. It goes to `actualNewPresetSlot` if that is set, or to `currentSlotNumber` if not. Both sides keep the minus one, because slot numbers are one-based. Separately, where the discard path calls `ClearUncommittedDrop` on each preset, I'll also clear `_presetCommitActions`, so no stale action survives.

Tests should check three things. First, after a hop, each pending action is still keyed to its own preset's new slot. Second, an unmoved preset keeps its action. Third, after a discard the map is empty.